On the sign-in screen, a stored token signs the driver in automatically even when "remember me" is off. After logout, or when a driver has chosen not to be remembered, the app should stay on the sign-in screen. Auto sign-on should happen only when remember me is enabled.

Right now the sign-in screen fills passwordText from TMSConnector.CurrentDriver.Password and sets remeberMeSwtich from shouldSavePassword. It then calls SignOn() whenever CurrentDriver.Token is non-empty. The token is the only thing that gates auto sign-on, so a leftover token pushes the driver past the login screen even with remember me off. The remember-me setting is ignored for this decision. I need to confirm that logout clears shouldSavePassword, since the updated comment relies on that. It probably does, but if logout leaves the flag and a token in place, auto sign-on would still happen after logout.

The smallest fix is to require both shouldSavePassword and a non-empty Token before calling SignOn(). I could clear the token on logout instead, but the remember-me flag already records the user's intent, so checking it here is more direct. Tests should cover three cases: a token with the flag off does not call SignOn, a token with the flag on does, and no token never does.